The night sky has no star field. Nothing creates the stars under the sky object, and flashing cross-stars may come out of their template hidden, so they never show. At night the sky should build its stars and let flashes appear in view, never by day.

Right now the sky component holds star settings such as StarSphereMat, but nothing creates a Star object from them, so the field never exists. The nested pool's TakeOut either makes a bare "CrossStar" object or instantiates the prefab. Instantiate copies the prefab's active state, and if the template is kept inactive so it does not render itself, every copy starts hidden too. I want TakeOut to always return an active copy, with SetActive(true) applied in both branches. A new bare object is active anyway, so that call costs nothing there.

For the field, I give the sky a Start that builds a Star child under its own transform through Utils.CreateGameObject and sets Executor to this, so the star field reads its settings from the sky. This keeps ownership with the sky and needs no separate scene setup. The test should check that a Star exists under the sky and its mesh has 987 * 4 vertices. At noon it should have no children. At 23:00 a flash should appear that is active, has fade > 0, and lies within 45° of the camera's forward direction.